In GameManager, the enemy-spawning loops copy each spawn point's coordinates into two private instance fields, x and y, just before every Instantiate call, and read them back right away. These fields hold nothing that needs to live past a single loop iteration. Their presence suggests some shared positional state on the manager that doesn't really exist, and it clutters several near-identical spawn blocks. I want this throwaway state gone so each spawn call plainly reads its position from the spawn point. Spawning behaviour must stay exactly as it is now.

Right now GameManager declares a private pair, float x and y, next to its static fields such as health, hak, score and entered. Inside each of the team-specific spawn loops, which run from 0 up to _selectedTeam.StartPlayerCount, the code fetches spawnAreas[temp].SpawnPointss[i] into a local named spawn. It assigns spawn.x to x and spawn.y to y, then builds new Vector3(x, y, -1) for the Instantiate of the team's "Enemy" resource. The same pattern is repeated in at least five places, and each is followed by the -180 degree z rotation for the defenders.

The problem is readability, not behaviour. These are instance fields used purely as scratch variables, so every write lives on past the loop and leaves the last spawn's coordinates in the object. A reader has to wonder whether something else reads x and y later, or whether they carry meaning between frames. In the spawn code shown here they are only written right before being read into a Vector3.

I could turn them into locals inside each loop, but spawn is already a local holding the very values I need. A second pair of locals would just repeat it. So the cleanest move is to pass spawn.x and spawn.y straight into the Vector3 constructor and delete the field declaration. The z of -1, the Quaternion.identity argument, the "as GameObject" cast and the later eulerAngles assignment all stay exactly as they are. I am deliberately not merging the repeated loops into a helper here. That would be a larger refactor, and this change should stay a mechanical removal that is easy to verify.

The main risk is some other part of GameManager reading x or y that I haven't accounted for, for example Update, a gizmo, or a method that positions something relative to the last spawned enemy. The spawn blocks never use them outside these assignments, but I need to check the rest of the file before deleting the field. Once the declaration is gone, the compiler will point at any remaining reference. There is no edge case in the values themselves: spawn.x and spawn.y are the same floats that used to be copied. If SpawnPointss holds fewer entries than StartPlayerCount, the index fault is unchanged by this work.

Any test should pin down that positions are unchanged. For each team setup, the instantiated enemies should land at the configured spawn point's x and y with z of -1, rotated to -180 about z where that applies. A play-mode check comparing spawned transforms against the spawn area data for one team would be enough. No other files should need changes, because x and y were private.